The leave list page is hard to read. The raw text returned by the leave-details service sits in a variable called `item`, which suggests a list entry rather than a service reply. The code also has conversions that do nothing: a loop counter is converted to an integer before it becomes a day offset, and date-picker values are converted to dates again before formatting. I want this page, and the matching on-duty, profile and approval pages, to use clear names and no pointless conversions. Nothing the user sees should change: same requests, same date strings, same sample data.

On this page, `LoadLeaveDetails` calls `DataService.getDataFromService` with a query string built from the employee fields and the two date strings. It stores the reply in a variable named `item`. That variable is checked for blank text, compared against "ConnectFailure", and passed to `JsonConvert.DeserializeObject<List<LeaveItems>>`. Further down, a loop builds sample `LeaveItems`, and each `Duration` is formed with `DateTime.Now.AddDays(Convert.ToInt32(-i))`. The pull-to-refresh handler passes the picker dates through `Convert.ToDateTime(dpFromDate.Date)` and `Convert.ToDateTime(dpToDate.Date)` before calling `ToString("MM/dd/yyyy")`.

None of this is a bug, but it costs the reader time. `item` hides the fact that the value is a raw service reply, and the approval page uses `response` for the same thing. I will rename it to `response`. The conversions are noise. `i` is probably already an `int`, so negating it gives an `int` that `AddDays` accepts directly. `dpFromDate.Date` and `dpToDate.Date` are probably already `DateTime`, since the code formats them as dates, so converting them again is an identity step. That type still needs a quick check on the custom picker before I drop the call. If it turned out to be a string, removing `Convert.ToDateTime` would change the parsing and not just the look of the code.

I could go further and pull the query string or the date formatting into helpers. I'm not doing that. The aim is a behaviour-neutral cleanup applied the same way across pages. The on-duty page gets the same edits: drop `Convert.ToDouble(-i)` and the `Convert.ToDateTime` picker wrappers, and rename `und` to `ex` and `state` to `listView`. The profile page renames `cmdsf_Value` to `response` and drops a redundant `(byte[])` cast on a null argument. The approval page renames `bindlist` to `approvalResult` and the query variable `list` to `query`. Keeping each edit a pure rename or no-op keeps review easy.

A few edge cases are worth checking. The "From Date" and "To Date" placeholder checks still pick "01/01/1900", so unselected pickers keep their old meaning. The "/" in the format string still uses the current culture's date separator, and it did before too, so output is unchanged. Nothing else in the method reads the old variable name. A stray leftover use of `item` would fail to compile, so the compiler will catch anything I miss.

A test should confirm that, for fixed employee values and picker dates, the request path passed to `getDataFromService` is exactly the same string as before. It should also confirm that the refresh handler produces the same "MM/dd/yyyy" strings for chosen dates and "01/01/1900" for placeholder pickers. Finally, the sample rows' `Duration` values should match `DateTime.Now` minus the loop index.